EligibilityResponse equality is one-directional. A response whose Results is a subset of another's counts as equal to it, but not the reverse, so Equals is not symmetric. GetHashCode also hashes the Results collection by reference, so two responses that compare equal can get different hash codes. Equality needs to be symmetric and consistent with hashing so these objects behave correctly in dictionaries, sets and comparisons.

Right now Equals compares Count, Type and Status, then checks only that every item in this response's Results is contained in the other's, with null treated as empty. With only that one check, a.Equals(b) can be true while b.Equals(a) is false, for example when this Results is empty or null and the other has entries. GetHashCode passes Results straight to HashCode.Combine. That probably gives reference-based hashing, so equal responses with distinct but equivalent collections hash differently. I'll add the reverse containment check so both sides must cover each other. This is still set-like: order and duplicates are ignored, which matches the existing comment about Count being separate from the size of Results.

For the hash I need something independent of order and of duplicates, because a result repeated on one side still compares equal. I'll take the Distinct results and XOR their hash codes, mapping a null element to 0, and treat a null collection as empty, consistent with Equals. Tests should pin down symmetry when one Results is a strict subset, equality of null and empty, reordering and duplicate results still comparing equal, and equal hash codes in those cases.